The shared UI infrastructure controls (EdgeLabel and others) now live under the MivaTro.Enterprise.Infrastructure.UserInterface namespace. FiltersOptionsControl's designer code still refers to the old Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel, so it won't resolve and the control won't build or load in the designer. It should use the relocated type.

In FiltersOptionsControl's InitializeComponent, edgeLabel2 is created as Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel. The private field at the bottom of the designer partial is declared with that same fully qualified name. The infrastructure UI types have moved to the MivaTro.Enterprise.Infrastructure.UserInterface namespace, so both references break. The social-media code itself stays in Renlerix.Enterprise.SocialMedia.UserInterface.GlobalOptions, and only the infrastructure side moved.

I'll rewrite both references to the full MivaTro name. I won't add a using directive, because the designer regenerates this file and would drop hand-written usings. Keeping the names fully qualified matches what the designer writes. A shortened name like Infrastructure.UserInterface.EdgeLabel also stops working: it resolved relative to the Renlerix namespace, and the type is no longer there.

The same update is needed across the other option controls, dialogs and the licensing form. It also covers ListViewEditor and FontPickerControl, not just EdgeLabel. The resx files and any project references probably need a check too. A build plus opening the control in the designer should confirm that every reference resolves.